The composition service still tags its exception records and state-machine requests with activity identifiers from an older enumeration. The shared contract model now defines the activity and context types, so composition should use that one source. Otherwise the identifiers can drift apart, and the code may stop building.

When this file builds the exception record for a composition rule, it sets ActivityId from the value (int)ActivityIds.Composition. The same enumeration is used elsewhere in the composition service, for example when it sends ApplyTransitionsRequest, alongside AppliedTransitionContexts.CreateExceptions for the context. Other parts of the service already use ActivityType and ContextType from TALLENEX.GalveVo.Framework.ContractModel.Common. That leaves two parallel sets of identifiers, and the values written to the database could come from either. I'm switching this file to ActivityType.Composition and importing the Common namespace. I'm not adding an alias or a local mapping, because a single shared enum is the whole point.

The numeric values probably match, but I can't assume that. I still need to check that ActivityType.Composition has the same integer value that ActivityIds.Composition has. Existing workitems and exceptions carry the old number, and queries filter on activity_id. The sibling files need the same treatment. There, CreateExceptions becomes ContextType.CompositionExceptionRaised, and the workitem query filters on that context as well, so the exceptions we raise and the ones we query line up. A test should confirm that an exception created by composition carries the expected ActivityId.